The integration test server host always starts with whatever device registry the program loads by default. As a result, tests cannot get a clean, isolated registry, and they cannot simulate a server restart that reloads previously saved devices. Each host should use its own registry file, and a restarted host should be able to reuse an earlier host's file.

Today ServerHost calls Program.Initialize and then sets the TCP port and URL. It never touches Program.POSDevicesConfig, so the device registry is whatever Program sets up on its own, probably a shared default file. That makes test runs bleed into each other. It also leaves no way to check that registered devices persist across a restart. I want each host to load a registry file I control.

I'll keep the parameterless constructor, chained to a new one that takes a devices file path. When the path is null, I generate a unique temp file name with a GUID, so tests start empty. I expose the chosen path as DevicesFile, so a restart test can build a second ServerHost with the same path. I replace Program.POSDevicesConfig right after Initialize, so my instance is the one in use, rather than adding a config flag to Program. I still need to check that Initialize doesn't later overwrite it and that POSDevicesConfig copes with a file that doesn't exist yet. A test should register a device, dispose the host, start a new host on the same DevicesFile, and see the device again.